The save and load routines in FILES build the save-file path and test whether the file exists using extra, meaningless parentheses. This makes simple code look more involved than it is. It also does not match the sibling FILES_DATA code, which is getting the same tidy-up. The code should read plainly, and how records are read and written must not change.

Right now, ReadFile and SaveFile in FILES both build the path as ((Application.persistentDataPath + "/") + fileName). ReadFile also wraps its check as if ((File.Exists(path))). String concatenation is left-associative, so the inner parentheses change nothing, and the doubled parentheses around the condition are just noise. I remove both and keep everything else: the clearing of Recors1, Recors2, Recors3 and OkNoPinakas, the four-lines-per-record loop, and the writer in SaveFile. I thought about switching to Path.Combine. It could pick a different separator on some platforms, and I want the resulting string to stay exactly the same so existing saves keep resolving. So I keep the literal "/".

FILES_DATA gets the same treatment in ResetFile, CreateFile, SaveFile and ReadFile. Its ReadFile also loses the redundant readEl temporary and the empty else-return, and now parses line directly. A test should confirm that the path string is unchanged. It should also confirm that a missing file still leaves the lists cleared and empty, and that a save then load round-trips the records.